Some aperture light types and placements are just other names for existing ones: Niche and TypeA are Focus lights, TypeB is an LED light, and AtCorner, BottomCorner and HalfCorner are Front, Back and Center. Today they count as separate values, so code checking the main names misses them. They should behave identically.

Today each of these names has its own number in ApertureLightTypes and in the placement enum. Any comparison, switch or lookup written for Focus, LED, Front, Back or Center therefore skips Niche, TypeA, TypeB, AtCorner, BottomCorner and HalfCorner. I want each alias to take the value of the member it stands for, so equality holds without adding mapping code at every check. A translation step would be the alternative, but it would have to be remembered everywhere. The plinth side enum gets the same treatment.

Giving the aliases shared values has side effects that I need to handle. Switches that list both an alias and its target will no longer compile because of duplicate case labels, so those cases have to merge. ToString on a shared value may return any of its names. That is why the plinth code now looks up the first declared name, and any code that displays light types or placements probably needs the same care. I still need to check whether light settings are stored by number or by name. The old numbers 3 to 5 in ApertureLightTypes and 3, 5 and 6 in the placement enum, where they were used, no longer map to a named member. Tests should confirm that each alias equals its target and that displayed names stay stable.